The scroll view that lists team and team-contest invitations clones its item template with a redundant `as GameObject` cast. The same pattern appears in the contest report's round list. This adds analyzer noise and hides the real type. Removing the cast should not change behaviour.

Both loops in TeamNotificationsScrollView clone TeamInvitation_Prefab, one for noTeamInvitations and one for teamContestInvitations. Each wraps the result in `as GameObject` before calling SetActive and reparenting it beside the template. The result is used as a GameObject, so the field is probably declared as GameObject. In that case Unity's generic Instantiate already returns a GameObject and the cast does nothing. It also has a cost: if the field's type ever changed, an `as` cast would quietly yield null and fail later at SetActive. Dropping the cast lets the compiler enforce the type instead. I am not rewriting the loops or the parenting logic, because this is cleanup only.

ContestReport clones roundPrefab the same way, so I am removing its cast too for consistency. I should also search the project for other `Instantiate(...) as GameObject` uses. A check only needs to confirm that the behaviour has not changed: each invitation or round still produces one active clone, parented under the template's parent (or parentObject for rounds) with world position not kept, and added to _teaminvitationitems.